The generated PSD wrappers refer to the value-type box by its old location, `Aspose.PyGC.SiApiStruct<T>`. The runtime now keeps that box under `Aspose.PyGC.WrpValueTypes`, so every wrapper that creates or casts `SiApiStruct` — PointF, Color, Rectangle results from layer effects and the rest — points at a name that no longer resolves. The wrappers should refer to the box by its current fully qualified name so that they build and run against the reorganized runtime. Nothing that native callers see should change: the same handles, the same values and the same sentinel returns.

Every entry point in the PointF wrapper class uses the box type by its full name, `Aspose.PyGC.SiApiStruct<Aspose.PSD.PointF>`. The constructors, Add and Subtract, and Empty all wrap their result in a new box and pass it to `GenericMarshaler.FromNotNullInstance`. The property accessors do the opposite: they cast the object from `GenericMarshaler.ToObjInstance(self)` back to the box and read or write `.Value.X` and `.Value.Y`. The type-test helpers, the cast helper and the two delegate factories also construct the box directly. The other generated files follow the same pattern: Color and CmykColor results, and Rectangle and Color results from the layer effects, all go through `Aspose.PyGC.SiApiStruct<T>`.

The need is simple. The box type now belongs to the nested namespace `Aspose.PyGC.WrpValueTypes`, so the old qualified name no longer names it. Every construction and every cast has to change, including the ones inside lambdas and inside `case` arms of the type switches. If any are missed, that file will probably not compile. If some stale type with the old name lingers, the casts in the getters would fail at runtime, which is worse.

I could add a `using Aspose.PyGC.WrpValueTypes;` and shorten the references. The code suggests against that. These wrappers always write the PSD and box types fully qualified, and the files don't even agree on how they refer to the marshaler: some write `GenericMarshaler` bare, some `Aspose.WrpGen.Interop.GenericMarshaler`, and some `WrpLibInterop.GenericMarshaler`. A bare `SiApiStruct` resolved through a using directive could also collide with other imports. A type alias at the old location would hide the move rather than follow it. So I'll change `Aspose.PyGC.SiApiStruct` to `Aspose.PyGC.WrpValueTypes.SiApiStruct` in place, which is the same mechanical edit in every file. Each line keeps its indentation style, tabs in some files and spaces in others. The comments that mention SiApiStruct by its short name stay correct and need no edit.

Some cases need attention. In the setters, `(...).Value.X = iarg_0` has to keep mutating the box itself, not a copy. The rename leaves the cast expression the same apart from the namespace, so that behaviour holds as long as the relocated type still exposes `Value` in the same way. That is worth checking in the runtime. The untyped delegate passes an `object` to the box constructor, so the relocated type must still have that overload. The parameterless constructor used for the default PointF and Color also has to still exist. The exception paths stay as they are: `PyInterruptContextException` and the general catch return the same sentinels.

The class-specific lines change only in their namespace, so what callers get back is unchanged. Every other generated file that mentions the box needs the same treatment. That covers the Color file and the effect wrappers for OuterGlow, PatternOverlay, Stroke and InnerShadow, plus whatever else uses Size, SizeF or other structs. A project-wide search for `Aspose.PyGC.SiApiStruct` should come back empty afterwards.

Tests should confirm that a PointF built from two floats reads back the same X and Y. A set_X followed by get_X on the same handle should show the new value. Empty should return separate boxes on separate calls, and IsEmpty should come out as 1 or 0. Add and Subtract with both Size and SizeF should give the expected coordinates, and the type-test helpers should return 1 for a PointF. For the effects, GetEffectBounds and the Color getters should still come back as Rectangle and Color boxes that the host can unwrap.